The tutorial test that claims to play the tutorial to its end also tries to win the fight with the traitor. It steers the captain toward him and waits in a loop for "partonedone". That makes the test depend on combat outcome and timing, so it is fragile and slow. The test should check each step up to the point where the traitor turns on us and stop there. Its name should say that.

Right now, once OpenWorldMap and SetSail are done, the test finds the pirate whose STATS.ABILITY2 is "TutorialTraitor". It asserts that the Traitor step is not done yet. Then it loops up to 15 times: if the captain is more than 1.1 units from the traitor in x, it clicks the world at tx - 0.8, -6, and it waits a second each pass. At the end it expects "Traitor" and "partonedone" to be done and the traitor to be gone from ship.Crew. That ties the test to pathing, melee balance and how fast the fight resolves. None of that is what a tutorial-step test is about, and any tuning of combat can break it.

I'll cut the test off at the betrayal itself. After one "wait 1", I assert that the traitor's STATS.TEAM is 2, meaning he has switched sides. The step's completion on his death, followed by partonedone, becomes a comment rather than an assertion. Combat belongs in its own test if it gets one. The method name also needs to change so it stops promising that the tutorial is played to its end; the new name says the steps complete up to the traitor. I still need to confirm that team 2 is the hostile team and that one second is enough for the switch to happen.